The bar list enumeration that indexes the master rebar size and spacing lists uses names that do not match the bar marks engineers see on the schedule. Some entries are plain sequence labels (A0, A3, A5, A6), others are loose descriptions ("CornerBottom", "BottomSlabOutsideExt"), and the same label can mean a different bar than the mark of that name. This makes it easy to read the wrong slot when checking the nest and adder suffixes or the critical-section depths. Every bar and its nest and adder slots should be named after its actual mark (A1, A2, A200, A300, A400, B2), with no change in results.

In the bar schedule code, the corner bottom mark and the two bottom slab marks (barOneBot and barTwoBot) build their SheetsContributing text. They start with "L&R" or "Bot", depending on the sheet count and lap location. They then add " w/ nest" and " w/ adder" when the matching slot in iMasterRebarSizeList is nonzero. Those slots are read through BarList members named CornerBottom/CornerBottomExt, BottomSlabOutside/BottomSlabOutsideExt and BottomSlabInside/BottomSlabInsideExt. The critical-section code mixes in sequence labels such as A0, A2, A3, A5 and A6 next to real marks like A200 and A400. There is no way to tell from a name which mark it means, or whether a member is the main bar, its nest or its adder.

The cause is the naming in the enumeration, not the arithmetic. So I am renaming the members after the marks they stand for. Nest and adder slots follow one pattern tied to their parent mark. The corner bottom bar becomes A2 with its nest and adder, the outside bottom slab becomes A400, and the inside bottom slab becomes A200. In the critical sections the top corner becomes A1, the top slab A300, the bottom corner A2, the bottom outside A400 and the exterior wall B2. I could keep the old members as aliases, or add a lookup from mark string to index. Aliases leave two names for one slot, and that is the confusion I want to remove. A lookup adds indirection to something that is really a fixed layout. A plain rename keeps every call site a direct index.

The tricky part is that "A2" exists before and after but means different bars. Today it is the top-slab choice in the critical-section code, and afterwards it is the bottom corner. Any use I miss still compiles and quietly reads another slot. So I have to search every reference to the enumeration across the project, not just these files. I also need to check that each renamed member keeps the integer value its old name had, because the master size and spacing lists are probably filled by position elsewhere. That includes input reading and any saved files.

A test should pin down behaviour that stays the same. For a culvert with a nonzero nest on the corner bottom bar and no adder, the corner bottom mark should read "Bot w/ nest", or "L&R w/ nest" for a single sheet lapped at the wires. The same should hold for the A400 and A200 bottom marks. The critical-section depths from CalculateDsForMesh should match the current values for both settings of includeTopCornerBars and includeBottomCornerBars.